The AJAX endpoint that builds HTML fragments for keyword monitoring, ad lists and competitor rows breaks whenever a keyword, plan name, group name, company name or URL contains characters such as quotes, ampersands or angle brackets. The row's key and title attributes get cut off, and cell text can turn into stray markup. This corrupts the tables and the data the page scripts read back from those attributes. Every such value should display exactly as stored, and the account id written into click handlers should always come out as a plain number.

The page builds its responses by joining strings into table markup. Database values go straight into single-quoted attributes (key, url, rowName, rowUrl, title) and into cell bodies. Those values include the 关键词, 广告计划 and 广告组 columns, the ad list's name and url, the competitor name and url, and the monitored keyword column. If a keyword contains an apostrophe, the key attribute ends early and the rest of the row is read as junk. If a keyword contains a less-than sign, the cell content becomes a tag. Front-end code that reads `key`, `url`, `rowName` or `rowUrl` back from the row then gets a truncated value, so adding, deleting or selecting a keyword acts on the wrong text.

My fix is to encode at the point of output, keeping the data as it is stored. Every attribute value gets HttpUtility.HtmlAttributeEncode, and every piece of cell text gets HttpUtility.HtmlEncode. That covers keyRow, groupRow, planRow, urlRow, nameTip, urlTip, and the cutStr result for monitored keywords. I encode the cutStr output after truncation, not before. Otherwise the cut could land in the middle of an entity such as &amp;, and the 16-character limit would count entity characters instead of visible ones. The browser decodes attributes when scripts read them, so the client sees the original string and needs no change. areaRow is left as it is. I still need to check whether it is built from data or is fixed markup before I encode it.

The account id is spliced into the onclick handlers for addAttentionKeyWordJS and deleteKwd as a bare JavaScript argument. I wrap it in SqlNum so that only a numeric value can reach that position. I need to confirm how SqlNum handles empty or non-numeric input, because whatever it returns is what the handler receives. The keyword-list block appears twice in the file, around line 117 and around line 402, with the same long concatenation. Both copies need the identical change, or the two views will render differently.

Separately, `arr` starts as null and is only filled inside the `Request["accountId"]` branch. Any later use outside that branch would probably throw. Starting it as an empty string array gives those uses a no-op path. I will check the loop that consumes it to make sure an empty array really does mean "nothing already added".

I am not changing the numeric fields. Values such as avgpos and bgl come out of numeric conversions, so they cannot carry quotes. Building the markup with a proper HTML writer would be cleaner, but the response shape, the attribute names and the class toggling all have to stay byte-compatible with the existing scripts. Encoding in place keeps the risk small. The report pages are getting the same treatment for keyname and planname, so the approach stays consistent.

Tests should render rows whose keyword, plan, group, name and URL contain a single quote, a double quote, an ampersand and angle brackets. They should then check two things: that the parsed attribute values round-trip to the original strings, and that the cell text matches exactly. One case should use a long keyword with an ampersand near position 16, to check truncation followed by encoding. Another should call the accountId-dependent path without accountId, to confirm it no longer fails on `arr`. The last should pass a non-numeric accountid and confirm the handler argument is numeric.